The calendar sort and calendar preset delete operations send the school ID held on the object to the stored procedures, not the school ID the caller passes in. This can reorder or delete calendars under the wrong school. Both calls should use the caller's school.

Two methods build stored procedure commands, one for dbo.app_calendar_mgmt_sort and one for dbo.app_calendar_preset_delete. Each sets @school_id from this.SchoolId. Every other parameter comes from method arguments: categoryId, calendarXML, calendarId and loggedInUserId. The fact that schoolId is in scope as an identifier suggests both methods take a school ID argument that is then silently ignored. If the instance's SchoolId is unset, or belongs to a different school than the one the caller means, the procedure acts on the wrong school or on none.

The fix is to pass the schoolId argument in both places. I don't want to drop the parameter and rely on instance state, because callers already supply the value explicitly and the rest of the signature follows that style. I should probably check other methods in the class for the same mix of this.SchoolId and a passed school ID. I'll also check the callers to confirm they pass the correct school. A test should build the object with one SchoolId, call each method with a different schoolId, and confirm that the command's @school_id value is the argument.